The JSON helper in CallCenterApi.Common produces output that strict JSON parsers reject, or that silently alters data. An apostrophe becomes \', which is not a legal JSON escape. String columns that hold the text "True" or "False" come out as bare booleans. A "key:value" source whose value contains a colon gets its value cut off. The output should parse cleanly and keep the original values.

The character escaper currently writes a single quote as backslash-apostrophe. JSON has no such escape, so standard parsers fail on any text that contains an apostrophe. I'll emit \u0027 instead. It is valid JSON and still cannot break a single-quoted JavaScript string. Double quotes and backslashes keep their current handling.

In the DataTable loop, any cell whose ToString() is "True" or "False" is rewritten to the lowercase literal, whatever its column type. That turns a string value into a boolean. The empty-string case next to it already checks whether the column's DataType contains "string". I'll apply the same check to the boolean cases, so only non-string columns get rewritten.

The string-to-JSON routine splits each comma piece on every colon. Anything after the second colon is lost, as with a time or URL value. Splitting with a limit of 2 keeps the rest of the value intact.

The matching helper in CallCenterWeb needs the same fixes. Tests that expect \' must now expect \u0027. A test should also cover a string column holding "True" and a value that contains a colon.